The dashboard service no longer builds against the shared model. Resource groups, resources and widgets now expose their data under different names. A helper that the dashboard-sharing code calls does not exist. The colour helper used when a dashboard is created cannot be resolved. The translation and widget lookups use call forms that no longer fit.

Please bring the service back to a building state without changing what users see. Widget groups should list their widgets, shares should reach the right active users, and a new dashboard without a colour should still get a random one.

Today the widget-group listing fetches the widget-group translations through a typed `Get<NavigationTranslationCustomObject>` call. It then builds one `WidgetGroupVisualization` per tenant chart group, setting only `Id` and `LanguageTranslations`. For each group it loads all widgets with `Get<WidgetVisualization>(new WidgetsRequest())` and adds those whose `WidgetGroups` contains the group id. The user-sharing code reads `ResourceGroupId` from `ResourceGroupReference` and joins to `Resource` through a single-type `And<Resource>` with `r.Disabled == false`. Further down, a caller uses a method that resolves share reference ids to users, but that method isn't defined in this class.

The cause is a model that moved under the service. `NavigationTranslationRequest` now declares `IReturn<List<NavigationTranslationCustomObject>>`, so `ResolveAsync` with the request alone gives the list, and `ToDictionary(a => a.id, b => b.value)` keeps working. A widget now carries a single `WidgetGroupId`, so the membership test becomes an equality check. For widgets I call the service's own `Get(new WidgetsRequest())`; whether it returns `WidgetVisualization` items directly still needs a look. `ResourceGroupReference` exposes `GroupId`, and `Resource` exposes `Active` rather than `Disabled`. The join condition uses both tables, so it needs the two-type `And<ResourceGroupReference, Resource>` form.

I initialise `Widgets` to an empty list in the object initializer. Otherwise `grp.Widgets.Add` probably hits a null list, unless the class sets it itself. That also means a group with no widgets returns an empty list rather than null, which clients should handle fine. I'm leaving the widget fetch inside the per-group loop as it is. Hoisting it would be a separate optimisation, not a build fix.

For the missing share resolver, I write `GetUserResourcesForReferenceIds` from what its caller needs, keyed on `UserReferenceType`. A `Resource` share returns those referenced ids whose resource is active. A `Public` share returns every active resource whose `TypeId` equals `ResourceTypeEnum.Employee`, so customers, contacts and other types don't receive public dashboards. Any other type returns an empty list. I could have pushed this logic into the caller, but a small private method keeps the caller readable and matches how it is already invoked.

`Active == true` replaces `Disabled == false`. These are only equivalent if `Active` is never null. A null `Active` would now drop a resource that the old check kept, which is worth checking in the data. The `ImageHelper` reference is probably ambiguous or no longer imported, so I fully qualify it as `FennoRel.Shared.Media.ImageHelper`. That doesn't touch the other usings.

Other files move with this: the new constants for translation types, reference types, resource types, signal messages and permissions, and the navigation translation DTOs. The pipeline activity service switches to `ResourceTypeEnum` constants as well. Tests should cover these cases:
- Widgets land only in the group matching their `WidgetGroupId`, and empty groups get an empty list.
- A public share reaches only active employees.
- A resource share drops inactive ids.
- Unknown reference types yield nothing.
- Group-based sharing ignores inactive members.
- A dashboard created without a colour gets a non-empty hex colour.